Loading a part configuration is only tested with a few materials. When a model defines more than 64 materials, the exported faces could come out wrong, and nothing currently catches that. The part-config test should also cover a model with that many materials.

The existing test builds a small square mesh and loads it with `GEngine.PartCfgLoad(dir)`. It checks that `DrawPartType` becomes `PartCfg` and that the saved xobj has four specific "f " lines. Some of the input values are bit-combined, like `4 | 16`, so material or part membership is probably tracked as flags. The number 64 matters because any mask held in a 64-bit integer would overflow or wrap once material indices pass that count. The test never gets near 64 materials, so it cannot expose such a limit.

I am only extending the test, not changing engine code. I keep the expected face list in a local `faces` so both checks share it. Then I add 70 empty rows to `Session.DsMain.Materials` through `NewMaterialsRow`/`AddMaterialsRow`, call `PartCfgLoad` again on the same directory, and assert that the faces are unchanged. The new materials are not referenced by the mesh, so the output must not depend on the total material count. If this fails, the fix belongs in the loader, which still needs a look.